The event sink for the editor's events takes several outgoing parameters by ref: Handled in OpenURL, Result in ShowDialog, Cancel in ProcessAction and UpdateProgress, ID in StartProgress, bDone in ShowPopupMenu and Done in PrintDocumentObject. The event contract and the handler delegates treat them as pure outputs. When no handler is attached, the sink leaves these values as they came in, so the result depends on whatever the caller happened to pass. The sink should treat them as true outputs and always return a defined value, with a plain default when nothing is attached.

Today each of these sink methods takes the parameter by ref and forwards it to a delegate that declares it out. C# accepts passing a ref parameter where out is expected, so with a handler attached the handler's value wins. Without a handler the method does nothing, and the parameter keeps the caller's value. The doc comments say this openly: "Handled keeps whatever value the caller passed in", "the caller's Cancel is left as passed", "ID is not assigned here". For a parameter that is an output on the event side, that value may simply be uninitialised. Even at best it is whatever the caller chose, not a decision by the sink.

The cause is a mismatch in direction. The delegates already use out. The event interface this sink implements probably declares the same parameters as out too, but that still needs a look. Either way, the ref on the sink is the odd one out. The fix is to make the sink methods out as well, so the signature matches what handlers already see. C# then forces every path to assign the parameter, which removes the "left as passed" case entirely.

I could go the other way and change the delegates to ref, but that changes the public handler signatures. Every existing handler written with out would break, and it would keep the idea that the caller's value means something. Keeping ref and quietly writing a default in the no-handler branch would also work, but it leaves the signature saying "in and out" when only "out" is meant. Changing the sink to out keeps the delegates untouched. The cost is one explicit assignment after each if block.

The defaults are the neutral value for each type. OpenURL's Handled is an object, so it becomes null. The bool outputs, which are Result, Cancel, bDone and Done, become false, meaning not handled, not cancelled, not done. StartProgress's ID becomes 0. The handler branch already ends in return, so the default only runs when no delegate is set and never overwrites a handler's value. ShowDialog is the one mixed case. Handled stays ref because its delegate takes it by ref and the handler is meant to see the caller's value. Only Result turns into out. Methods with no outgoing parameters, such as StopProgress and ActivateDocumentView, need no change. I also update each doc comment so it states the no-handler value instead of "keeps the caller's value".

Anything in the project that calls these sink methods directly with ref arguments has to switch to out, and that needs checking. The interface declaration for these events must agree on direction, or the sink no longer implements it. That is probably handled alongside, but I should confirm it. Other sink helpers in the library have the same ref/out pattern and are being moved to out in the same effort.

A test should attach no handlers and check that OpenURL yields null, ShowDialog's Result, ProcessAction's and UpdateProgress's Cancel, ShowPopupMenu's bDone and PrintDocumentObject's Done yield false, and StartProgress's ID yields 0. This should hold whatever the caller's variable held beforehand. With handlers attached, the test should check that each handler's value comes back unchanged and is not reset by the default. For ShowDialog without a handler, Handled should keep the value passed in.